In the image-saving routine of the card production code, the local variable that carries the image path as it is stored in the database is named `imagePath2`. The name says nothing about what the value is, and it makes the path handling hard to follow: the value read from the row or computed, the directory swap, resolution against `DS_INIT_PATH`, and the value written back. Please give it a name that says what it holds, so the flow is easy to read. Behaviour must not change.

Right now `imagePath2` starts out as either the text in the row's `DS_COLUMN_NAME` cell, when `hasImagePath` is true, or the computed `imageName`. Its file name and directory are split into `oldFileName` and `imageDir`, and it is logged as "DB file name is". In the overwrite branch it can be rebuilt as `Path.Combine(imageDir, imageName)`. It is then tested with `Path.IsPathRooted` to produce `fullPath`, using `DS_INIT_PATH` when it is relative, and finally it can become `imagePathToUse` for the database update. So in every role it plays, it is the path in the form the database stores it, which may be relative. The "2" suffix hides that, and it also suggests there is a first image path somewhere to confuse it with.

I'm calling it `storedImagePath`. That matches the nearby comments about the "stored value" and keeps it distinct from `fullPath`, which is the resolved location on disk. A name like `dbImagePath` would also fit. `relativeImagePath` would be wrong, because rooted values pass through unchanged. This is a rename only: every read and write of the variable changes together, and no expression, condition or log text changes. Because the variable is local to the method, nothing outside it needs updating. I'll still search the project for any other `imagePath2` in case the same name is used in another method that deserves the same fix.

No new test is needed for a pure rename. If a test exists or gets added around this routine, it should hold the current behaviour: a relative stored value such as "dept\old.jpg" combines with `DS_INIT_PATH`, a rooted value is kept as-is, and after an overwrite the stored directory is kept while the file name becomes `imageName`.